Across the mapper code, many small methods store a freshly built value in a throwaway local such as result, a, c or s, then return it on the next line. It adds noise and makes these one-line mappers look more involved than they are. The wanted outcome is for such methods to return the expression directly. Behaviour and return types must stay the same, so the code is easier to read and review.

In this mapper class, three methods end the same way. One is the method that calls localMapperNormalCutCond.mkNormal. Another is the private mkNormal. The third is the method that shifts localRSSelPtr1 and localRSSelPtr2 back by i. Each assigns an RSNormalCondSel to a local named result and immediately returns it. The local is read nowhere else and nothing happens between the assignment and the return. I can inline it without changing evaluation order or side effects, because the call still runs exactly once at the same point.

The same pattern appears in the sibling mappers, including MapperInsertContentElemAddCond, MapperSplitParCond and MapperTableCellSplitCond, and in the old-format mapper helpers. Their MemberwiseClone and ToString overrides and their mapGrid, mapTable and map overloads should get the same treatment. The cleanup should read consistently across the package. I am only touching temporaries that are used once and returned at once. Locals that feed later statements, like localRSSelPtr1 before the null check, or a and b in the setBegin/setEnd chain, stay as they are. I am not restructuring any logic. No new test is needed. The existing mapper tests should pass unchanged, and they pin down that the mapped selections are identical.